When a spawn scenario is cancelled, its gate stays counted as held and stays lowered until the director is destroyed. Stopping a scenario should release its gate just as finishing one does, so other logic sees the gate raised again promptly.

RunScenario lowers the scenario's gate for the whole run. By its own doc comment, a cancelled run never calls CloseGate, so the gate reference stays counted. The OperationCanceledException handler only logs "Scenario stopped". The only cleanup is OnDestroy, which raises every gate still held. A stopped scenario therefore leaves its gate down for the rest of the director's life. That is the leak.

The fix is to call CloseGate(scenario.gate) in the cancellation handler. A finally block would be broader, but the normal path probably already closes the gate, and running it again from finally could release the reference twice. I still need to check that the generic Exception branch releases the gate. I also need to confirm CloseGate copes if cancellation happens before the gate was opened. Both doc comments change to match the new behaviour. A test should cancel a running scenario and check that the gate's held count falls back and the gate rises without destroying the director.